Setting up the wireless module resource refers to node-type names that are not defined, which are `SnvtWirelessModuleType` and `SnvtCountInc`. The formats for module type and number of buttons should use type identifiers that actually exist, so that the resource builds and its properties are formatted correctly.

In `InternalSetupResource`, `m_ModuleType` gets its format from `Lon.Drf.NodeType.SnvtWirelessModuleType`, and `m_NumberOfButtons` gets its format from `Lon.Drf.NodeType.SnvtCountInc`. Neither one looks like a real `NodeType` member. Other resources in this namespace are being moved to the actual `NodeType` names, such as `Enumeration`, `UnsignedChar` and `SignedLong`. SNVT types there are given by name as strings, like "SNVT_str_asc" and "SNVT_time_sec". The module ID in this same method already works that way.

So I'll format the module type as a plain `NodeType.Enumeration`, the same as the smart-sensor resource does for its module type. The button count will use the string form "SNVT_count_inc". I prefer that to guessing at another enum member, because the string route is already proven for standard types. I'll leave the restore from `m_SerializedData` alone. It runs after the formats are set, so previously saved raw values still need to read back correctly against the new formats, and a test should check exactly that. It should also confirm that the button count is read as a count.